The MCP tab in the preferences window never appears because the constructor collapses it. Even if it were shown, its status and path text would stay empty until an install or remove action ran. The tab should be visible and show current MCP state as soon as the window opens.

Right now the constructor loads InDesign versions, applies the default version and the appearance preferences, and then sets tabMcp.Visibility to Collapsed. Window_Loaded is empty. RefreshMcpUi is only called after an install or remove action, so the MCP tab's status and path text start out blank. I want two things: stop hiding the tab, and fill it in when the window opens.

I'll drop the Collapsed assignment and call RefreshMcpUi from Window_Loaded rather than from the constructor, so the visual tree and any named controls it touches are ready. I still need to check that RefreshMcpUi copes with a first run where nothing is installed yet, and that it does no slow work on the UI thread when the window opens. A test should open the window and confirm two things: the MCP tab is visible, and its status and path text are filled in with no install or remove action taken.